When the player is hit repeatedly, the step-back animation moves them a further `move` each time, so their position drifts backwards with every hit. Each hit should step back to the same spot relative to where the object started, however many times it fires.

Right now `ClipState.Update` adds `move * (Time.deltaTime / length)` to `localPosition` every frame while the clip runs. The displacement is relative, so each trigger stacks another full `move` on top of wherever the object already is. It also depends on frame timing: the last frame before `end` can undershoot or overshoot, so errors pile up too. To fix it I record a `home` position in `Start` and, when the trigger fires, a `from` position. Then I set `localPosition` absolutely with `Vector3.Lerp(from, home + move, 1 - (end - Time.time) / length)`. A retrigger mid-clip starts from the current spot and still lands on `home + move`. Lerp clamps t, so overshoot near `end` does no harm.

One catch: `home` is captured once, so anything else that moves this transform afterwards would be fighting this code. That needs a look. The test should hit the player more than once, wait for movement to stop and settle, and check that the z position stays within a narrow band behind the starting z, not a step further back per hit.